The audio recorder event listener subscribes to the recorder manager's finished and failed events when it starts, but it never unsubscribes. After the component is destroyed, the static events still point at it. I want its logging handlers detached when the component goes away, so stale handlers stop firing.

Right now AudioRecorderEventListener adds audioRecorderDidFinish and audioRecorderFailed to the static stopRecordingFinishedEvent and stopRecordingFailedEvent on AudioRecorderAndroidManager when it starts, and nothing ever removes them. Static events outlive the MonoBehaviour. After a scene change or a Destroy, the delegates still reference the dead component, which keeps it from being collected. Each later finish or failure also invokes handlers on a destroyed object. Re-creating the listener piles up duplicate subscriptions, so messages get logged more than once.

I'll mirror the subscription with matching -= calls in OnDestroy. That fits the lifetime the header comment describes, which I'm updating to say "until it is destroyed". OnDisable would pair better with an OnEnable subscription, but the subscribing happens at start, so OnDestroy is the matching end. Removing a handler that was never added is harmless if the object is destroyed early. A test should create the listener, destroy it, raise both events, and check that nothing is logged, and that re-creating it logs only once.